Wall's Radius property is tagged as an angle, so property palettes and unit formatting show it in angular units when it is really a length. Also, the curve returned by BaseCurve is not auto-deleted, so its native object leaks. Both need fixing.

Radius on Wall carries a UnitType attribute set to Angle while sitting in the "Dimensions" category. A radius is a length, so anything that formats the value from that attribute presents the wrong units. I'm switching the attribute to UnitType.Distance. No getter or setter logic changes.

BaseCurve calls Module1.goe with the implementation pointer and inEcs, then wraps the result with Curve3d.Create(ptr, false). The false means the wrapper does not own the native curve. goe probably hands back a fresh curve the caller must free, so nothing ever releases it. Passing true makes the wrapper auto-delete the native object. I should still confirm goe returns a new allocation and not a pointer into the wall's own data, because that case would lead to a double free. The test should pin down the Distance attribute on the Radius property, read by reflection, and that BaseCurve(false) returns a curve with AutoDelete true.